The shared-memory IPC setup truncates pointers in 64-bit processes. Today the security descriptor memory comes back as a 32-bit uint, and the paging-file handle is passed as 0xFFFFFFFF rather than a pointer-sized invalid handle. The kernel-object setup should work correctly in both 32-bit and 64-bit builds.

Right now InitKernelObjects calls Win32.LocalAlloc, which is declared as returning uint and taking a uint size, and casts the result to IntPtr. In a 64-bit process the returned HLOCAL can be wider than 32 bits, so the cast probably drops the upper bits. Then the security descriptor initialisation writes through a bad pointer. CreateFileMapping gets 0xffffffff as the file handle. On x64 that value is not INVALID_HANDLE_VALUE, which is -1 at pointer width, so the mapping may not be backed by the paging file as intended. The same patterns appear in the Win32CMC-based code.

I'm keeping the old uint declarations and adding pointer-sized overloads of LocalAlloc (UIntPtr in, IntPtr out) and CreateFileMapping (IntPtr hFile) to both P/Invoke classes. That way other callers keep compiling while I move these call sites over. I'll pass new UIntPtr(SECURITY_DESCRIPTOR_MIN_LENGTH) and new IntPtr(-1). A test should run the IPC setup as a 64-bit process and confirm that a non-null mapping handle comes back.